The view models wrap every command handler in a redundant `new Action<object>(...)` before passing it to `DelegateCommand`. This adds noise to constructors across the codebase. We want the command wiring written in the plain method-group form, with command behaviour unchanged, so the constructors are easier to read and keep consistent.

In the ViewModel_ClientInputView constructor, Cmd_ReplaceCompleteClick, Cmd_SaveClick and Cmd_NumericAccept are each built from a handler that is first wrapped in an explicit Action<object>. The same pattern repeats in other view models, such as the send-code, client list and outgoing list views. The wrapper adds nothing, because C# converts the method group to the delegate type the constructor expects. The fix is to pass ReplaceCompleteClick, SaveClick and NumericAccept directly.

Before relying on that, I need to check DelegateCommand's constructors. If it has an overload that a bare method group could also match, such as one taking an Action without a parameter or a second execute/canExecute form, the call could become ambiguous or pick a different overload. The handlers probably all take a single object parameter, so the Action<object> overload should still be chosen. This is a mechanical cleanup, so compiling the project and confirming that the commands still fire covers it. A test would only need to assert that executing each command calls its handler.